This merchant order controller no longer builds against the rest of the solution. The refund application's OrderId is now nullable, the service type key is spelled Id rather than ID, the enum description helper and the dependency-resolution entry point have moved, and some query and model types now share a name. The file also carries a long tail of unused imports. I want it to compile again and keep behaving as it does now: the order list still counts pending phone and other refunds for the page, and still shows the refund label and top-level service type name.

At the moment the order-list action takes the order ids on the current page and loads top-level service types, those with ParentId == 0. It then finds refund applications that are undeleted, Pending, of type PHONE or OTHER, and whose OrderId is among the page's ids. These feed the partnumber and partamount counters and are projected into extra rows. Each extra row gets the refund status, an order_type label taken from the Refund enum value's description, and a service_type_name looked up by matching the service type key against the order type's numeric value. All of this resolves repositories through ContainerProvider.Resolve and uses GetDescription and the ID property.

The breakage comes from elsewhere in the model. OrderRefundApplilcationForms.OrderId is now a Guid?, as the new query shows with `OrderId ?? Guid.Empty`, so `orderids.Contains(x.OrderId)` no longer type-checks against a List<Guid>. ServiceType exposes Id. The new code uses GetDescriptionFromEnumValue from BELVADEX.Caller.Framework.Utils, and resolution goes through Ioc. The new query types also create ambiguity: MerchantOrderStatisticsList now exists both in Queries.Api.Merchant.MerchantWxOrder and in the WorkerApi Models.Merchants.Orders namespace, which this file also imports. MerchantOrderListResponse probably collides in the same way.

I'll fix these where they occur and not restructure the action. For the nullable key I'll follow the convention the new query already uses, coalescing to Guid.Empty inside the Contains. I could filter `x.OrderId.HasValue` first and then use `.Value`, but matching the sibling code keeps the refund predicates recognisable. The coalesce should also translate to SQL. I'll switch resolution to Ioc.Get, which is probably a thin wrapper over the kernel the new code reaches through Ioc.Kernel.Get; that is worth confirming. For the name clashes I'll add using aliases pointing at the Queries types rather than fully qualifying every use in the controller body. Other parts of the file likely refer to the query classes, and the aliases settle which one is meant in a single place. I also need to check that nothing in the file meant the model type of the same name.

I'll also drop imports that nothing in the file uses any more, such as the Charge, Wx, staff DTO, payment query, AopSdk, PKCS7, Pagination and config namespaces. Dropping them shrinks the set of namespaces that can produce more ambiguities. I'll check each one against the rest of the file before deleting it, because removing one that is still used only shows up as a compile error later.

On edge cases: a refund row with a null OrderId becomes Guid.Empty. It will not match, because the page ids are built with `new Guid(x.id)` from real orders, unless an order id were the all-zero Guid, which shouldn't happen. The Pending status and the PHONE/OTHER filter stay exactly as they are. So do the `GetHashCode()` comparison against the service type key and the date and amount formatting. Only the property name changes. The label should read the same provided GetDescriptionFromEnumValue returns the same Description attribute text as the old helper, which I should confirm.

A test should pin down the counters. Given a page with two pending PHONE/OTHER applications of 5.00 and 3.50, plus one whose OrderId is null and one deleted, partnumber should rise by 2 and partamount by 8.50. The projected rows should carry the Refund description as order_type and the matching top-level service type name. A compile of the WorkerApi project is itself the first check that the aliases resolve the intended types.